The event subscription code in ScoreManager wraps each handler in an explicit Action<string, string> constructor when hooking up and unhooking the NetworkComm request events. That is noisy and hard to read. The code should read cleanly, and subscribe and unsubscribe exactly as it does now.

Today Attach subscribes networkRequestSuccessful and networkRequestFailed to NetworkComm.requestSuccessful and requestFailed. It builds a new Action<string, string> around each method by hand. The detach path does the same with -=. The comment there already explains why that works: delegates compare by target and method, so a fresh delegate removes the earlier one. Method group conversion makes an equivalent delegate implicitly, so writing the method group directly gives identical add and remove behaviour without the repeated type name.

I am keeping both subscribe and unsubscribe symmetric, so pairs still match and handlers are not leaked. I am also keeping the existing comment, since it still describes the removal semantics accurately. The handler signatures must still match Action<string, string>, which they probably do, since the explicit construction compiled. A test should confirm that after detaching, firing either event no longer reaches the ScoreManager, and that attaching once yields exactly one invocation.